The download manager's test suite only checks how the queue and saved state treat items in different statuses. It never checks the paths people actually rely on: plain Add into the configured folder for a file type, resuming a partial .tmp file, saving and reloading state, MD5 verification, unzipping archives, skipping files that are already present, reporting failures, renewing expired signed links, and asking the server for file size. I want tests that pin these behaviours down so that a regression is caught before it reaches users.

The existing tests in this class run the download manager against a local test server (mServer, with Serve, Folder, Server.Address and a ChunkDelay knob) and a temporary mLocalFolder. They use helpers such as NewInfo, WaitFor and AssertDownloaded. So far they only confirm which items end up saved by status. Most of what Manager does is untested: Add versus AddAuto, Initialize/Load persistence, GetFilePath, GetFileSize, MD5 checking, unzip, and the many DownloadStatus outcomes. I want one focused fact per behaviour, reusing the harness so each test stays short.

For Add, I clear LocalPath and set FileType to "image", and I point Configurations.FileSaveLocalPath["image"] at the local folder. That checks the file-type routing. I also hook OnComplete and assert it reports Success. A ChunkDelay of 100 slows the transfer so that Speed and NeedTakesTime are actually computed. At the end I expect Speed to fall back to "0KB/S" and NeedTakesTime to match an hh:mm:ss pattern. For resume, I seed "partial.bin.tmp" with the first 120000 bytes of the real file. AssertDownloaded comparing the full content then shows that the Range continuation joined correctly. The bytes come from the server's copy, so a wrong offset would corrupt the result.

For persistence, I call Initialize with a DownloadInfoToJson serializer and two JSON paths. That needs the utilities namespace import. I mix one served file with one URL the server doesn't have. After both settle, Load should place the success under Downloaded and the failure back under Waitting, because a failed item is probably re-queued rather than dropped. That is worth pinning whichever way it is meant to behave. GetFilePath should return the saved path for a known URL and null for an unknown one.

For MD5, I compute the real hash with System.Security.Cryptography and format it as lowercase hex without dashes. I reuse that hash for a second file with different content. The wrong one should end in CheckErrorReDownload with "MD5 check failed", and no md5-wrong.bin* file should remain, including a leftover .tmp. For zip, I build small archives with System.IO.Compression that hold a single "entry.txt" reading "inside". The first archive is a server-side pack.zip with UnZip set. The second is a present.zip already sitting in the local folder, which should still be unzipped without downloading. The third is a present.txt that should report AlreadyExists and keep its content. Both archives should be deleted after extraction, and GetFilePath for the zip should point to the extracted folder rather than the archive.

Failures need their distinct branches. A missing file with no known size should give FailedDueToSomeReason. The same case with FileSize set should give DownloadFailedDueToFileNotFound and "Download failed". An absurd FileSize of long.MaxValue / 2 should trip NoEnoughDiskSpace with "Not enough space." These expectations reflect how I read the status mapping, and I need to confirm them against the implementation before relying on them. For expired links, I append old X-Amz-Date/X-Amz-Expires parameters and point Configurations.ResourceServiceUrl at the test server's "renew" endpoint. The test server probably needs to answer that endpoint, and I need to check it does. DownloadUrl should then carry a new date, not 20200101.

Finally, GetFileSize should report 12345 for a served file and return false for a missing one. Because several tests change static Configurations, I need to check that the fixture resets or isolates them, or that the values they set are harmless to other tests.